The equipment shop loses offers that are scheduled but have not started yet. When the shop list is refreshed, any offer whose start time is still in the future is dropped from the shared shop config, not just hidden. When its start time arrives it never shows up, because it is no longer in the config for any reader. Upcoming offers should stay in the config and appear once their start time is reached. Expired offers should still be removed for good. Paging, the buy action and the next/previous buttons must keep working, including when nothing is on sale yet.

Today handleExpireAndNotStarted walks confShop.contentList backward and calls RemoveAt for two kinds of entries. The first is expired offers, where an end of 0 means never expires. The second is offers whose start is later than nowAt. The list is the shared config, so the removal is permanent for every reader. Expired offers should go this way. Not-yet-started offers should not, because once removed they are gone even after their start passes, probably until the config is loaded again. That is the bug: the code treats "not started" the same as "expired".

My plan is to keep the RemoveAt branch for expired entries only. After the loop, I build a separate display list, shownList, from confShop.contentList with FindAll on start <= nowAt. An offer whose start equals nowAt counts as started. The shared list then keeps future offers, and each refresh that runs this method takes a fresh snapshot of what is currently live. I initialize shownList to an empty list so it is never null before the first filter.

The code suggests another option: leave contentList as is and skip not-started entries inside the layout loop. That breaks the class's own rule, stated in its summary, that itemList index i matches the list index i because both are built in the same loop. The buy handler relies on that rule. It takes itemList.IndexOf(equipment) and reads the offer at that index. Any gap between the two lists would sell the wrong item. Because both lists are built from the same filtered list, that pairing stays true. So every read that currently goes to confShop.contentList needs to read shownList instead: the pageCount calculation, the loop that creates the prefabs, the getEquipmentById, setEquipment and adjustEquipmentShop calls, and the itemData lookup in the buy path. contentID still comes from confShop.shopId.

Filtering makes an empty display list much more likely, for example when every offer is scheduled for later. Then pageCount is Ceil(0 / 3f) = 0. The loop that destroys extra pages runs while j >= pageCount, so it would destroy page 0. New pages are cloned from page 0, so the shop could not rebuild its pages on a later refresh. I bound that loop by Mathf.Max(pageCount, 1) so at least one page container always survives. The next button has a similar problem. It is active when selectedContainer != pageCount - 1, and with pageCount 0 that compares against -1 and would show the button on an empty shop. Changing the test to selectedContainer < pageCount - 1 hides it in that case and behaves the same for any pageCount of at least 1. The previous-button check does not need to change.

I also need to update the summary comments. The class comment should describe the index pairing with shownList, and the method comment should say that expired offers are removed from the shared list while upcoming ones are only left out of the display.

A test should pin down several things. An offer with a future start stays in confShop.contentList after a refresh, does not appear among the shown items, and appears after a refresh once nowAt reaches its start. An expired offer is removed from contentList. When a hidden future offer comes before visible ones in contentList, buying the second displayed item selects that exact offer. When every offer is still upcoming, exactly one empty page container remains, the next button is hidden, and a later refresh with live offers still builds the right number of pages.